The test UpdatePickForThisMachinePrefersThePlainEntryThenNsisAndSkipsUnsafeOnes fails or crashes when the suite runs off Windows. It reads the running version through a path that touches a WinRT activation. The test should get the current version the way the unpackaged app does, so it passes on any OS.

The test currently takes the running version from UpdateService.CurrentVersion to mirror what CheckAsync passes in. That property probably consults Package.Current first. On a non-Windows test host, or outside an MSIX package, that reaches a WinRT activation that cannot work there, so the test dies before it exercises any of the update-pick rules. I could try to guard CurrentVersion itself, but that would change production code to suit the test. The unpackaged app already takes its version from the assembly. So I have the test compute the version the same way: typeof(UpdateService).Assembly.GetName().Version?.ToString(3), with "0.0.1" as the fallback when the version is null.

The existing assertion that IsDevVersion(current) is false still has to hold, so the fallback must not count as a dev version. That needs a check against the rules. The comment should say why the test doesn't call CurrentVersion. The rest of the test, the arch lookup and the feed entries, stays as is.